The escape-heading code in cheetah_sc picks a new turn angle by intersecting two heading ranges. It uses opaque local names such as yy1, yy2, yy3, ty1, ty2, tya, tyb and tryy, so the logic is hard to follow or check. The same routine appears in the hyena, zebra and gorilla scripts, each with its own meaningless names. The cheetah version should read clearly and use the same vocabulary as the other animals. Its behaviour must not change.

The routine builds a range of ±75 around a heading derived from the player's facing, using Ana.Aci180. It builds a second range from +100 to +260 relative to the cheetah's own rotation. It then takes the larger of the two lower bounds and the smaller of the two upper bounds. If that overlap is non-empty (lower strictly less than upper), it draws Random.Range inside it. Otherwise it draws from the behind range alone and passes the result to RotEmirVerEuler with 0.9f. The logic is sound; the trouble is readability. Names like tryy for the upper end of the behind range, and ty1/ty2 reused as scratch endpoints for both ranges, hide which value means what.

I rename to the scheme the sibling scripts use: bas_min/bas_max for the player-facing range and geri_min/geri_max for the behind range. The two raw endpoints become uc_b and uc_a, still reused for both ranges. The overlap bounds become ortak_min/ortak_max. I considered giving each range its own endpoint temporaries, since that would arguably be clearer. I keep the shared uc_a/uc_b instead so this file uses the same names as hyena, zebra and goril and a later shared helper is easy.

Every comparison, operand order and constant must stay the same. That includes the strict < in the overlap test, so a zero-width overlap still falls back to the behind range. I also keep y1 reused as the base angle. A test should fix the random seed and the transforms and check that the angle passed to RotEmirVerEuler matches before and after the rename. It should cover both the overlapping case and the empty-overlap fallback. Other animal scripts not yet converted probably need the same treatment.